The main window has no way to open the program's Options. Changing an option such as the number of points or zoomed angles does nothing until restart, and then the parameters typed into the grid are lost. Closing the window never keeps those parameters either, even when the user has asked for settings to be saved. Options should be reachable from the menu and should rebuild the simulation without dropping the current parameters. Closing should keep the parameters only when saving is switched on. Editing Beta should also redraw the graph. The tests covering this must not leave the user's real settings changed.

The form tests drive the property grid by reflection. The edit helper finds a row by label and calls its SetValue, then asserts that the call returned true. On Mono the grid returns false when the value it reads back differs from the text it was given, even though the value was set. Beta is a parameter like that, because it reads back in a different form. The assertion therefore has to go. The helper will just invoke SetValue and leave the checking to each test, which reads the value back from the simulation itself.

The same quirk explains why the form stops relying on PropertyValueChanged. The grid does not raise it for such an edit, so a Beta change never redraws. The form now hooks each property descriptor's value-changed notification on the simulation. AnEditRedrawsTheGraph should exercise exactly that path. It will edit Beta to 30 instead of Radius to 1000, and compare the value to 10 digits rather than exactly. Radius would pass even with the old wiring, so it proves little now.

Both new behaviours touch persisted settings. The Options dialog edits Options.Default, and closing the form calls Options.Default.Save and, when asked, NLS.Default.Save. A test that opens and closes the form would otherwise rewrite the user's real configuration. So I want a wrapper that reloads both settings objects, records every property value, and runs the test. In a finally block it writes each value back and saves. Doing this per property, rather than relying on Reload alone, matters because the form saves on close, so the stored file is already changed by then. A small session helper will show a form, run the work and close it, so that OnFormClosed really fires.

For the options test, I set Radius to 1000 through the grid and set nmpoints to 51 and zoomangles to false directly. Then I click the first item of the second menu. ShowDialog is modal and would block the test, so a Windows Forms timer, which ticks inside the dialog's own message loop, finds the single modal open form and closes it. After the click the form holds a new simulation. The test then pins down three things: Radius is still 1000, so the parameters were carried across; the trace has 51 points; and its X0 is -180, which probably comes from the unzoomed angle range.

For the closing test, I turn savesettings on, edit Radius, Beta and baac, and close. After reloading, savesettings must still be true, radius 400, beta 30, and alpha equal to the simulation's Alpha in degrees. The simulation needs that new read-only property. The test also asserts beta1 and beta2 of 0.5. beta2 comes straight from baac, while beta1 is derived as bccc minus the other three elements. That it comes out at 0.5 probably depends on how bccc responds to a baac edit, and I need to check it. Then I switch saving off, change Radius to 300 in a new session, and confirm radius is still 400. savesettings itself must read back false, which shows that the options are saved on every close while the parameters are saved only on request.

There are some edge cases. The Single call will throw if no modal form is open when the timer ticks, which would surface as a failure rather than a hang. The unrelated F1 and F2 fix at qr zero belongs with the simulation tests, not here.